Buffs do not work end to end in the game. When the player picks up a buff, nothing appears on the HUD, and a timed buff such as rage never ends when its time is up; it stays active until something forces it off. Buffs saved in a previous session are started again while the scene is still loading, before the player they act on exists, so effects that touch the player can fail on restart. Picked-up and restored buffs should show their remaining time, end on time, and apply their effects reliably.

Right now the controller restores a saved buff by looking up its asset by id and calling AddBuff straight away, during the controller's own initialisation. AddBuff stores the buff in _buffs and calls Activate at once. That was harmless while buff activations did nothing, but the aid kit is now meant to find the Player and heal it to full when it starts. During initialisation the player may not be ready yet, so a restored buff that touches the player could fail or act on nothing. Ending has its own gap: TryEndBuff, unless forced, returns false whenever IsFinished is false. A timed buff that never finishes on its own, like rage or the aid kit, is therefore never removed, even when its time has passed.

For restoring, I want to create the buffs from saved state as before, but hold them in a list and only activate them at the start of the first Update, when the player is probably ready. Update then adds each held buff and clears the list, so later frames pass through an empty loop. I prefer this to changing the script execution order or having every buff check whether the player exists, because it keeps the timing in one place and the buffs stay simple.

For ending, TryEndBuff should also accept a buff whose time has run out, so the non-forced check becomes IsFinished or IsExpired. Whether IsExpired already exists on Buff and how it counts time still needs a look. Removal stays before Deactivate, and State.Deactivated is still set so the buff is not restored next time.

The HUD is a PlayerBuffUI that hides itself as it wakes, so I find it with FindObjectOfType including inactive objects, and cache it in Awake. After every add and every end I refresh it: it shows the first active buff whose asset implements IGetBuffUIIcon, and hides when there is none. Buffs without an icon, like a gift, do not take the HUD. If no HUD is in the scene the refresh does nothing. AddBuff overwrites an entry for the same asset, so re-adding a buff refreshes the HUD instead of stacking.

Tests should pin down three paths. A buff picked up by walking over it shows a BuffTime text counting down and is gone, with its text, once its duration has passed. An aid kit heals a damaged player to full and ends soon after, and a gift gives its coins and ends. A buff saved and then restored after a restart is active again, shows its remaining time, and raises no errors. Each test should also check that no errors were logged.